Building the menus for the scene is awkward around share buttons. Both the mode select menu and the challenge select menu each need an enabled share button and a disabled one. The disabled one is made like the enabled one, with a click handler attached, and then has its click handlers wiped afterwards. Each caller also passes in the button name and the stats callback by hand. This is easy to get wrong and repeats itself. The disabled share button should share nothing, and the two kinds should be built the same way in both menus. Separately, the screen settings component is kept in a static field with no clear reason.

Right now MakeShareButton takes a name, a parent, a ShareImage and a params array of extra Actions. It always wires button.OnButtonClick onto the UIButton's onClick and then appends whatever the caller passed. Both menu builders call it twice. The first call passes "ShareButton" with gameStats.ShareButton. The second passes "DisabledShareButton" with nothing extra, then immediately calls onClick.Clear() on the result. So the disabled button briefly gets OnButtonClick and then loses it again. It works, but only because each caller remembers the Clear. The name string and the stats callback also have to be repeated identically at both sites.

The real distinction is binary: a share button either is live or is the placeholder shown while there is no score. So I want the helper to take a bool `disabled` instead of a name and a list of callbacks. It picks the name from that flag. It only adds OnButtonClick and gameStats.ShareButton to onClick when not disabled, so there is nothing to clear afterwards. Could I keep the params array and just skip OnButtonClick when it is empty? That would make "no callbacks" secretly mean "disabled", which is obscure. And every enabled caller passes the same gameStats.ShareButton anyway. Referencing gameStats directly inside the helper is fine, because it is a static field of this class that other helpers already use in the same way. A short doc comment will state that the disabled button shares nothing.

Ordering matters. gameStats must already be assigned when the menus are built. The old code already read gameStats.ShareButton at those same call sites, so that stays the same. The order of the enabled handlers also stays as before: OnButtonClick first, then the stats callback. Everything after the onClick wiring doesn't change. That covers the scoreText component, the Apple and Android icon labels, and the rest of the ShareButton setup, so both variants still get identical visuals.

The call sites in the mode select menu and the challenge select menu each become two one-line calls with false and true. Their Clear() lines go away. I'm confident these are the only callers, since they are the only ones in this class. I should still search the project for any other use of the old signature, though it is private to this static class.

Unrelated but nearby, screenSettings is a public static field that is only assigned while building the main camera. Nothing in this file reads it afterwards. I'll turn it into a local variable in that method and drop the field. Before doing that, I need to check that no other file references GameScene.screenSettings. If something does, dropping the field would break the build.

For testing, after building the scene I'd check three things. In both menus, the enabled share button's UIButton.onClick holds exactly OnButtonClick and gameStats.ShareButton, in that order. The disabled share button's onClick is empty. The two GameObjects are named "ShareButton" and "DisabledShareButton". It's also worth checking that both buttons still get their scoreText, AppleIcon and AndroidIcon, and that the camera still carries a ScreenSettings component now that it is no longer stored statically.